The web-server appointment test only proves that a newly sent appointment comes back with the next download. It does not check the second half of the sync contract: a change made at the server since the last download must arrive in the same download. Without that check, a regression where the client keeps stale server-side appointments would go unnoticed. The test should cover both cases.

Today Termin_NewAppointmentComesBackFromTheServer runs a Sync with an empty action, deletes the pending update file, creates an appointment on 18.12.2026 and downloads December 2026 through CTerminDoc.EnsureCache. It then asserts only that "Abnahme Rathaus" is in the list. Nothing changes on the server between downloads, so the incremental path based on the timestamp is never tested against server-side edits. I want a known starting point first. I delete both the CTerminUpdateAtServerDoc file and the local CTerminDoc file before syncing. Then the sync uses CAktualisierungDirect_Termin.AddTo, so appointments are actually downloaded and a timestamp is recorded.

After that I edit the server's docs/XamTermine.xml under m_Data directly, replacing "Aufmaß Dach Müller" with "Aufmaß Dach Maier". That simulates an office-side edit. The test then adds the new appointment and downloads, and it should assert both the new appointment and "Aufmaß Dach Maier". The text replacement depends on the seeded server file containing that exact string. I should check the fixture data, because if the string is missing the replacement does nothing and the assertion fails, which at least shows up clearly. One point still needs a look: whether editing the file changes anything the server's timestamp comparison sees, or whether the download ignores the timestamp, as the new m_bOhneZeitstempel on CDownloadTaskWebServer_Termine allows.